When a user logs in and then presses Cancel on the terminal key window, the app returns to a login window but the user is not actually logged out. The account's session stays registered on the server and the saved login stays in the local settings. Cancelling the key step should fully log the user out and leave a login window that simply waits for input. Otherwise a half-finished login lingers both on the server and on the machine.

When the terminal key window closes, its closed handler reads the open-form id, disposes the window and clears m_p_cTerminalAuthKeyInputScreen. If the window was closed with a positive result, the handler continues to openFormAfterLogin. If it was cancelled, it only calls openForm(51), which probably just brings up the login window. Nothing in that cancel path ends the session, so the server index still lists the account and LoginSettings still holds the login id. The fix is to send cancel through asyncLogout. That is the existing route for a real logout, so it should clear the session and the saved login and end on a login window. I would rather reuse it than add a cleanup step next to openForm(51) that duplicates what logout already does.

Making cancel mean logout has a side effect. The app also closes the key window itself, through closeSelf in its close-all routine. That would now fire closedTerminalAuthKeyInputScreen and start a logout nobody asked for, probably in the middle of exiting or another transition. So before closeSelf in that routine I detach the FormClosed handler. The handler should only run for a user-driven close.

The test drives a real login through VELRINIXLoginForm.login and closes the login form with an open-form id. It then clicks the key window's private btnCancel through reflection. Because the logout is asynchronous, the check pumps the message loop between short sleeps. It keeps polling until the server's index.xml no longer contains Login="alice", with a minimum and a maximum number of rounds. It then asserts four things: a login form exists, there is no folders form, the index has no session for the account, and LoginSettings.txt has no m_sLoginId for it.